Job 11 has no check for the result screen's next-stage button. After clearing the first stage, a player can tap Btn_Next on the reward screen to go straight to the second stage ("Cross the old bridge"). Nothing confirms that this clear pays the second stage's gold rather than the first's, records the stage on the account, or shows it as cleared on the stage select. A regression there would go unnoticed, so the path needs a test.

The play tests cover clearing the first stage to its reward and giving a stage up from the option popup. They never tap Anchor_Right/Btn_Next. That leaves open whether the room it opens belongs to the second stage, and whether the result pays and records that stage or still the first. I want one test that plays the whole route with the same Until helper: open the stage select, pick Book/Container/1 and Together_Btn, start, and hold btn_Attack until the goblins are gone. Then wait for Btn_Next and tap it.

I need checks on both sides of the jump. After the tap, the start screen has to show QuestTitle "Cross the old bridge", so I know the second stage's room opened. After that clear, RewardGold has to read "190", which is the goblins' 40 plus the stage's own 150. That number fails if the first stage's reward is paid by mistake. On the server side, account.MagicBooks must contain 2. Tapping Btn_Exit must then bring back a stage select where Book/Container/2/Img carries Stage_2_color.

The next-stage path probably reads program-wide state such as the network mode and the last selected magic book mode. Other tests can leave those set, so a fresh Player should start them from known values. Otherwise the test could pass or fail depending on which tests ran before it. The Player setup needs a look for that reset.